The import and export menu entries in the connection manager's view models do not work. "Import from JSON", "Import from RDP", "Import from RDCMan" and "Import from Devolutions" open a file picker or the RDP file list, and then nothing happens with the chosen files. Nothing is added to the selected folder or repository, and there is no summary of what was imported or what failed. "Export selected" opens its dialog without telling it which items are selected. Both view models that carry these commands should import into the folder the user is working in, report the outcome, and export exactly the current selection.

At the moment every import command here is a DialogNavigation.Command that only names a dialog. JSON, RDCMan and Devolutions all go to "SelectFileDialogViewModel", and RDP goes to "ImportRdpDialogViewModel". None of them passes a request carrying a target folder, and the dialog's result is never used. That explains the symptom: the user picks files, the dialog closes, and the files go nowhere. The export command has a similar gap. It opens "ExportEntityDialogViewModel" with no request, so the dialog cannot know which entities to write. The dialog reads Request.EntityIds, so it needs a request built from the ids in Targets.

The real work is a sequence of steps: ask for the files, read each one by format, add the contents under the target folder, record failures, and show a summary. That does not fit into a single dialog hop. I plan to put the whole flow in an import manager, IImportManager.Import(fileType, targetFolderId), and have each import command become an MvxAsyncCommand that calls it with "json", "rdp", "rdg" or "rdm". I prefer this to having the dialogs import on close, because the picking dialogs stay generic and the same flow serves both view models. This view model imports into TargetFolderId. The other view model imports into CreateTargetFolderId. Each existing CanExecute predicate stays as it is: CanAdd here, CanImportHere there. CSV import keeps its own dialog and does not change.

I will resolve the manager through Mvx.IoCProvider inside a small private Import helper instead of adding a constructor parameter. That keeps constructor signatures and any callers unchanged. The cost is that the manager has to be registered with the IoC container at startup, and I still need to check that the registration is in place. A missing registration would only fail when the user clicks an import entry.

There are several edge cases. TargetFolderId is null when a repository is selected, and the manager treats null as the root. A cancelled picker returns null or an empty list, and the manager must then return without showing a summary. A file that cannot be read counts as one failure. Failure details go to a file in the app data folder, and its path appears in the notify dialog. The export request is built lazily from Targets.Select(target => target.Id), so it reflects the selection at the moment the command runs, not the selection at construction. Multi-selection exports all selected items.

Tests should check that each command passes its exact file-type string and the correct folder id to the manager, with null for a repository target. They should check that CanExecute still follows CanAdd or CanImportHere. With a faked manager and navigation service, cancelling should produce no summary, and a partial failure should write the failure file and report the imported and failed counts. For export, the dialog should receive the ids of all current targets.